Two problems in the ORM object-tree and relationship code. When the tree is requested with no object id, the list comes back empty. The roots that should be returned are thrown away before the method returns. Separately, when relationships to employees are read for a period, the terminated/pensioned check looks only at the first employee returned. That single answer then keeps or hides every related employee at once. Requests with no object id should return the root nodes, ordered by ObjectId. The employee check should be decided for each employee on its own, so one person's status never hides or exposes the others.

At the end of the tree-building method, the final step keeps only entries whose RelDirToParent is "A" and then sorts by ObjectId. In the branch with no object, roots are added with an empty RelDirToParent, so that filter drops all of them. A caller passing an empty object always gets nothing back. The smallest fix is to widen the predicate: keep rows with direction "A", or keep every row when @object is null or empty. In that branch the result probably holds only roots, so this returns exactly the roots. The ObjectId ordering applies either way. A sibling tree method elsewhere has the same filter and needs the same change. The comment about ParObjectId and the cost-centre lookup describes something this fix does not touch, so I drop it rather than leave it misleading.

In the relationship reader, when RelationObjectClass is "E", the code takes OrmRelationshipDict.FirstOrDefault(), reads its RelationshipObject, and checks movements for termination and pension. The resulting isfilter value then gates one loop that adds every row. So one employee's movement history decides the fate of the whole set. I could instead precompute a set of excluded employees and filter afterwards. Moving the per-row loop outward so it wraps the check is simpler and keeps the existing queries intact.

Inside the loop, each row reads its own RelationshipObject, and isfilter is reset to "1" at the start of every iteration. Without that reset, one excluded employee would leak its "0" into later rows. For classes other than "E" the check is skipped, so each row stays at "1" and is added. This costs a few extra lookups per row, which I accept. Two other readers in the codebase use the same first-row pattern, with qryraw/isSibling and hasil/termination. They need the same restructuring. One of them also drops a Where on ObjectID that picked the row to check, so its result should still be reviewed.

Tests should pin down that both tree entry points, called with an empty object for class "O", return exactly one node, O1. A relationship query should also mix one terminated employee with active ones and confirm that only the terminated row is dropped.